Several methods in the game model code use meaningless local variable names such as `num` and `num2`. They appear when restoring items from serialized cells, counting props on a field, creating props from a flat cell index, randomly assigning effects, and hashing `GameFieldModel`. In each place a reader has to work out whether the variable is a column, a row, a counter, a retry budget or a running hash. I want these locals renamed to say what they hold, so the grid and prop code is easier to follow. Behaviour must stay exactly the same.

The grid is 8 by 8, and cells are addressed by a flat index `i`. Both the item-restoring loop and `CreateProps` split that index into a column and a row, using `i % 8` for the column and `(i - col) / 8` for the row. The column ends up in a variable called `num`, and in `CreateProps` the row is called `num2`. Those values then go straight into `Grid.IsHole`, `itemController.X`, and the `StaticPropController` and `DynamicPropController` constructors as the (x, y) pair. The restoring loop already names its row `y`, so calling the column `x` makes the two places consistent. It also makes it obvious that the constructors get x first and y second.

In the field-loading method, `num` counts how many cells end up with a `propType` other than `GameModel.PropType.None`. If the count is still zero, a warning is logged: "no props on field". I'll name it `propCells`, since that is what it counts. The counter is separate from the loop indices `i` and `j`, and it only feeds that check.

The random-effect placement uses `num` as a retry budget. It goes up on every draw, whether the draw lands on a usable item or hits a null or already-affected cell. The loop stops once `i` reaches `effect.Value` or the counter reaches `effect.Value * 2`. That makes it an attempt count, so `attempts` is the honest name. The name matters here because a reader could easily mistake it for a second success counter. It is worth keeping in mind that the inner loop reads `Grid[y, x]`, row first, with `x` and `y` from `Rnd.Range(0, 8)`. That ordering doesn't change.

In `GameFieldModel.GetHashCode`, `num` is a running hash. It is seeded with `ArrayHelper.HashCode(0, BlockedCells)` and then folded over `LockCells`, `SkullCells`, `SpiderCells` and finally `HoleCells`. Calling it `hash` says that directly. The order of the folds has to stay exactly as it is, because reordering would change the hash values. The `==` operator and equality probably rely on them staying stable.

I considered going further: pulling the index-to-coordinate split into a helper shared by `CreateProps` and the restoring loop, or replacing the literal 8 with a named size. The request is limited to clarity without behavioural risk, though. Adding a helper or constant would touch more surface and would need its own review. So I'll keep this to renaming locals inside method bodies. Nothing public changes: no signatures, fields, or call sites outside these methods. Each rename is local, so no other file needs to change. I just need to check that no new name clashes with an existing local in the same scope. For example, the restoring loop already has a `y`, but no `x` alongside it, so the new `x` is free.

Since only names change, tests should pin down that behaviour is identical. The same serialized field should give the same items, with the same X and Y, on non-hole cells. `CreateProps` should put each prop type at the same coordinates. A field with no props should still log the warning. Effect placement should still give up after `effect.Value * 2` attempts on a full or blocked grid. `GetHashCode` should return the same value for a fixed `GameFieldModel` as before.